The data-cell grid class that fills, reshapes and prints the result set's cells is hard to read and review. Its methods are full of local variables named num, num2, num3, num4, flag, flag2 and obj, so a reader has to trace each one to learn whether it is a row, a column, a cell position, a counter or a provider cell. I want these locals to have names that say what they hold, matching the nearby comments. Behaviour must not change at all. This is part of the same clean-up in the documents and calculator code.

The grid keeps cells in one flat list. Position is column + row * columns, as the comment in the fill loop says. Almost every method carries this arithmetic in locals with meaningless names. In the main fill loop, flag and flag2 say whether the columns or rows axis has an active hierarchy. num is the running cell position passed to set, and num2 drives the memory checkpoint every 500 rows. num4 is the index just after the hierarchy focus element, and obj is the provider cell. The same names mean different things elsewhere. In removeColumnsRange, num is a column count and num2 a list position. In addColumns, num and num2 are the bounds of the inserted range. In completeNullCells, num4 and num9 are the row and column split out of an index. The comments already explain each value, so the names should say it too.

The fix is a plain rename. Each local gets a name taken from its role. I use columnsHierarchy and rowsHierarchy for the two flags, and cellIndex for the fill position and the target in setProviderDataCell. counter is the checkpoint count, nextIndex is the characteristic after the focus element, and providerCell replaces obj. count, position, first and last cover the row and column resize methods. source and target go in the shift code, row and column in completeNullCells. The bool-to-int locals become documents, dataEntry and forceAll. getDataCell's -1 markers become columnIndex and rowIndex, and ToString uses index and current.

I could also rewrite the odd shapes, such as a bool copied into an int and compared to 0, or the copy into num8 and num9 before set. I won't here. Changing those shapes changes control flow on paper, and each one would need its own review. Keeping the step mechanical means a reviewer only has to check that every use of an old name maps to exactly one new name. For the same reason I leave rsAxisTupleBase, rsAxisTupleBase2, iterator2 and tuplesCount2 alone for now.

Scoping needs care. nextIndex is declared twice in the fill loop, but once inside the row-visibility block and once inside the inner column loop. Those blocks are siblings, not nested, just as num4 was before, so C# accepts both. In setProviderDataCell, nextIndex sits at method scope and I need to confirm no other declaration there clashes. Some new names, such as count, index, first, last and position, are common words. I should check that none of them hides a field used later in the same method. A hidden field would compile silently and read the wrong value. rows and columns are fields, and I must not reuse those names for locals.

The other documents and calculator classes get the same treatment in step. Nothing outside these methods refers to local names, so no caller or signature changes. The Signature attribute and public method names stay as they are.

A test should show that behaviour is unchanged, not the new names. The existing suite should pass untouched. It is worth pinning the index layout the comments describe. Removing rows 2..3 with 5 columns drops indices 10..19. addColumns leaves null slots in the inserted columns. A row shift of +2 moves indices 3..5 to 9..11 in a 3-column grid. A hidden total row gets no provider value. ToString output for a small grid should stay identical, cell by cell with "|" and a newline per row.